The caching dataset classes in ScheduleCaching expose their per-project schedule structures through a type called `ScheduleStructure.btq`. The name means nothing to anyone reading or calling the code. Sibling code has the same problem, with helper types like `bwn` and `bvb`, and callers still use older, vaguer member paths. I want every public constructor and property on these datasets to refer to the structure type by a meaningful name. I also want `SnapshotToLoad` and `UnifiedDataset` to be extendable from other source files. Behaviour, equality semantics and the shape of each dataset must not change.

Today `StructureAnalyzedDataset` keeps two arrays, `_structures` and `_structuresByProject`, both typed `TypedIndexArray<ScheduleStructure.btq>`. It takes them in its constructor and hands them back through the `structures` and `structuresByProject` properties. The later dataset class carries `_diffed`, `_unified`, `_snapshots`, `_structuresByProject`, `_virtualNetworkSnapshots` and `_diffs`. It exposes the same `btq` type in its constructor, its field and its `structuresByProject` property. Anyone who reads these signatures has to go and find what `btq` is before they can tell what the arrays hold. The elements are the analysed structure of each schedule, so the type should carry a readable name that says so.

The fix is to point these signatures at the properly named structure type inside `ScheduleStructure`, which I'm renaming from `btq` along with the related work elsewhere. Inside this file, that means swapping the element type in the two fields, two constructor parameters and two properties of `StructureAnalyzedDataset`, and in the field, constructor parameter and property of the later dataset. Nothing about construction order, the `TimeSpan` timing field or the equality members should change. This is a pure type-name substitution.

I'm also marking `SnapshotToLoad` and `UnifiedDataset` as `partial`. The delay calculation code is moving to readable accessors such as `dataset.unified.snapshots` and `dataset.unified.schedule`. `SortedSnapshotDataDate` reads `snapshot.projectInfo.DataDate` from a `SnapshotToLoad`. Making the classes partial probably lets those conveniences sit in a separate file without bloating this one. The alternative would be extension methods, but those can't read the `internal` backing fields as naturally, and they would scatter the API surface. Adding `partial` does not alter `IEquatable`/`IStructuralEquatable` behaviour or the `[Serializable]` attribute. The equality members must keep comparing the same fields, for example the four that `SnapshotToLoad` documents as having to match.

One edge case is serialization. These classes are `[Serializable]`, and a binary formatter records field types by name. If any cached dataset was persisted with the old element type name, the rename could break deserialization of existing caches. I still need to check whether these datasets are ever written to disk this way, or only held in memory. If they are persisted, the cache probably needs invalidating or a version bump.

Other code has to follow. Every caller that names `ScheduleStructure.btq`, or builds these datasets, must switch to the new name. That includes `ScheduleStructure` itself and the delay calculation file that already reads `dataset.unified.schedule.network` and `ScheduleStructure.actHasConstraints`. The helper generics used by `EarliestExternalDrivingDate` and its siblings are being renamed in the same effort, and any remaining references to them elsewhere still need a look. The compiler will catch most of these, but reflection or string-based lookups would not be caught.

For tests, I want a few things pinned down. Both dataset constructors must accept arrays of the structure type and return the same instances from `structures` and `structuresByProject`. Equality and hash codes for `SnapshotToLoad` and `UnifiedDataset` must behave as before, since two equal instances must still compare equal after the partial split. If serialization is used, a round-trip test on each dataset should confirm that nothing is lost.